The JP Morgan export formats transaction amounts and the footer total with an extra step that strips commas from text that, with invariant formatting, probably never contains any. That step hides what the output actually is. The amount formatting should be plain and honest, with exported values unchanged.

Today both column I of each transfer line (p.Kwota.Value) and column D of the footer (stopka.WartośćPrzelewów.Value) are formatted with ToString(CultureInfo.InvariantCulture) and then passed through Replace(",", ""). If Value is a decimal, which is likely but worth confirming, invariant formatting without a format string gives a dot as the decimal separator and no grouping, so the replace does nothing. Its presence suggests commas could appear, which matters in a comma-separated file and misleads readers into thinking the value is being repaired.

I am dropping the Replace in both places rather than switching to an explicit format string. A format string would risk changing trailing zeros or precision in the output. The `?? ""` on the footer stays as it is. I still need to check the actual type of Value. If its invariant ToString can emit group separators, removing the strip would break the CSV columns. A test should pin a large amount such as 1234567.89 in both the row and the footer. It should run under a comma-decimal current culture and assert the exact text.